When the backend has a special table for only some chest ids, the special table list comes out shorter than the chest list, so chests draw from the wrong table by position. Such chests should fall back to their normal table. Also, a chest should not be consumed from the store when no relic was actually awarded.

Right now, building _specialTables loops over the ids from the backend and calls GetChestTable for each chest_id. When the result is null it skips that id. The list then ends up shorter than chestTables, and every later entry shifts one position against its chest id, so a chest can open with another chest's table. The fix is to keep the positions aligned. When there is no backend table, I add chestTables at the current _specialTables.Count, which is the normal table for that same position. I prefer this to filtering or keying by id because callers probably index these lists by position. It does assume the ids come back in the same order as chestTables and are no more in number than it; that still needs checking. The comments on the special-table property and in the loop need updating to match.

The second problem is in the opening path. Store.Take runs even when slot is null, so the player loses a chest and gets no relic. I return null before Take when slot is null. Callers probably already handle a null result, but that needs a look. Tests should cover two things: that a partial backend table set keeps each chest on its own table, and that a failed relic add leaves the store count unchanged.